The municipality key class gives no way to read the Gemeindeteil part of the key on its own. Its name is only available under the generic `Name`. Consumers that read Gemarkung, Buchungsblattbezirk and Gemeinde side by side need each name under its own distinct property, and the Gemeindeteil exposed read-only.

Today this class exposes Gemeinde with a getter and a setter, both going through Teil and SetzeTeil. GesamtSchlüssel is documented as covering land, Regierungsbezirk, Kreis and Gemeinde but not the Gemeindeteil, so there is no accessor for that part. The catalog name is reachable only through the inherited or shared `Name`. When Gemarkung, Buchungsblattbezirk and Gemeinde objects are read together, probably by name in bindings, reports or exports, the Gemarkung and Gemeinde objects both answer to `Name`, and that makes them clumsy to tell apart.

I'm adding a read-only Gemeindeteil via Teil("gemeindeteil"), with no setter, because nothing yet needs to write it. I'm also adding GemeindeName as a plain alias for Name. I'm not renaming Name, because existing callers probably rely on it. The Gemarkung and Buchungsblattbezirk classes get matching GemarkungName and BuchungsBlattBezirkName aliases, and the Bezirk class also gains land, bezirk and a catalog-backed Name. Tests should check that GemeindeName always equals Name, including when the catalog has no entry. They should also check that Gemeindeteil returns exactly the stored part and that GesamtSchlüssel is unchanged by it.